The Visit hooks for the Python compound kinds, from TPrimarySuffix through Patterns, are tagged with a request name that does not match the one the rest of the provider uses for the whole-node hook. Their sibling hooks use BeforeChildren, AfterChildren, EnterNode and ExitNode, and the newer slices tag Visit hooks with Visit. As it stands, these kinds may not build, or may not be wired to the visitor's whole-node step, so overrides of them and the forwarding to FExpr, SubjectExpr and Compound would not run. Every Visit hook should be registered under the same request as the others.

Each compound kind in this slice has five virtual hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each is tagged with a DelegateRequest attribute that carries the kind's number (323 to 341 here) and a VisitorRequest value. The four bracketing hooks use request names that match their method prefixes. The Visit hook alone is tagged VisitorRequest.VisitNode. The slices that fill in the group kinds 308 and up, and the tail kinds 273 to 277, tag their Visit hooks VisitorRequest.Visit. So Visit is the name the enum offers for the whole-node step, and VisitNode is probably not a member at all. If it is not, this file does not compile. If it exists under some other meaning, the delegate table would register these nineteen methods under the wrong slot. I still need to check the enum to be sure which case applies, but either way the tag is wrong.

The fix is to retag each of these Visit hooks with VisitorRequest.Visit and leave the method bodies alone. The forwarding is deliberate and is described in the comments. Primary goes to the FExpr hooks, NamedExpr goes to SubjectExpr, and everything else in the range goes straight to Compound. None of that needs to change. The summary comment above VisitTPrimarySuffix still calls the whole-node hook "VisitNode". That reads as a description of the hook rather than the enum name, so I can keep it, though I might reword it later to avoid confusion.

The code itself suggests another route: add a VisitNode member to VisitorRequest as an alias. I do not want that. It would give one request two names, and the other slices have already settled on Visit. A dispatcher keyed on enum values might also treat an alias oddly, depending on how it builds its table. Renaming at the use sites keeps a single spelling across every slice.

The same mistake appears in the generated-style slice that covers DoubleStarPattern, GroupPattern, Guard, ItemsPattern and the key and keyword patterns. That slice uses the three-argument form, DelegateRequest(0, id, request), while this one uses DelegateRequest(id, request). I am not touching the arity difference here; it probably maps onto two constructor overloads, but that is worth a look. That slice also has a using directive that names DelegateProviderBase as if it were a namespace. It needs to be a using static so that the nested DelegateRequest resolves. Other slices will likely need the same tag change, so a search for VisitorRequest.VisitNode across the project should find the rest.

One edge case is that the kind numbers must stay unique per request. I am only changing the request name, so no numbers move. However, the new slices for 273 to 277 and 308 to 322 add hooks that must not collide with ids already registered. Another edge case is the kinds whose hooks forward to another kind, FExpr or SubjectExpr, rather than to Compound. These forwards are plain method calls that run whatever the target kind's Visit hook is tagged, but the whole chain should still be consistent.

A test should reflect over PyDelegateProvider and check that every method whose name starts with Visit carries a DelegateRequest with VisitorRequest.Visit. It should also check that each kind number appears once per request. A behavioural test should walk a small tree containing a primary and a named expression. It should confirm that overridden VisitFExpr and VisitSubjectExpr hooks fire for those nodes, and that VisitCompound fires for a plain PyExpr.